The Razor-generated view class for the Admin area's _CreateCountry view imports a long list of tms_webapp namespaces: editpreference, buildingblocks, configuration, datastorage, querymanager, workflow, logmail, xmlhandling, dynamicform, sftp and authenticate. Those imports tie the view code to project namespaces it probably does not need. The generated Admin view files should compile without depending on these tms_webapp namespace imports.

Under the #line 1 to #line 9 markers and the #line 14 and #line 15 markers for _CreateCountry.cshtml, the generated class brings in tms_webapp.editpreference, buildingblocks, configuration, datastorage, querymanager, workflow, logmail, xmlhandling, dynamicform, sftp and authenticate. The same pattern shows up across the other generated Admin view classes, whether the imports come from _ViewImports.cshtml or from a view's own @using lines. Those files bring in tms_webapp, tms_webapp.Models, Repositories, Repo, Common, Filter and the Areas.Admin namespaces. I want every one of these project-namespace imports gone, so the generated files no longer reference tms_webapp at all.

I'll remove only the using statements and leave the #line markers and the System.Net.Http import in place. Keeping the markers also keeps the mapping of the later lines to their .cshtml lines the same. The PaymentMeans files need extra care, because there the using and its semicolon are split across #line directives, so both halves have to go together. The main risk is a view body that still refers to a type from one of these namespaces without qualifying it, and that would stop compiling. The ones I expect to matter are model types from Models or Areas.Admin.Models. I still need to check every affected view for that. The test is simple: the project has to build, and each of these Admin views, _CreateCountry included, has to render as it did before.